When the RIM webservice answers with a redirect, requests get retried, but the retry still goes to the old address. Any request whose endpoint already contains the full old base URL keeps hitting the outdated host and never reaches the new location. After a redirect, both data requests and no-content requests (POST, PATCH, DELETE) should be retried against the new webservice address.

Right now both request loops call NeedToProcessRedirect(response). When it returns true, they decrement i and continue, which retries the same attempt. As far as I can tell, that method updates RimWebserviceUrl. But requestInfo.Endpoint is a readonly field, and when it was built as an absolute URL starting with the old base, the retry rebuilds the same stale request. That probably loops until the attempt budget runs out, or it fails outright.

The fix is to capture RimWebserviceUrl before calling NeedToProcessRedirect. If a redirect is handled and the endpoint starts with that previous base, I replace the prefix with the new RimWebserviceUrl. Relative endpoints don't start with the base and are left alone, because they probably get combined with the current base anyway. For this to work, Endpoint can no longer be readonly. The same change goes into both the content-returning loop and the no-content loop. One edge case needs care: if the URL doesn't actually change, the rewrite is a no-op. A test should check that an absolute endpoint moves to the new base after a redirect and that a relative one stays unchanged.